Local variable names across the client scripts are inconsistent and in places misspelled, which makes the networking and UI code harder to read and search. Request setup code names its key and value arrays with a leading underscore, which reads like a member field. Some names are plain typos ("acess", "Compelete", "SUMBIT", "rea" for area), and others say nothing about their contents ("temp", "query", an audio array named after "ten high"). I want these names cleaned up so they are spelled correctly and describe what they hold. Nothing the game does, and nothing sent to the server, should change.

In SDKManager, the login callback parses the token response into a local called acessToken before storing it in m_token. Three request builders, SendGetUserInfoRequest, the pre-pay request and SendPayItemSuccessRequest, build parallel arrays named _keys and _values and pass them to ConnectionManager.Instance.SendParamsHttpRequest. The underscore prefix is the style used for fields such as _userVo elsewhere, so on a local it suggests the wrong scope. UsersManager repeats the same pattern in its save-point, query-point, add-point and check-VIP requests. The other misleading names follow the same kind of problem.

This is a rename only. I'm going with plain keys and values and with correct spellings rather than a wider refactor, such as a shared helper that builds the parameter arrays. That would be tempting given how often the same three lines appear, but it would change call structure in code that talks to the payment and user endpoints. The goal here is readability without any behaviour change. Each renamed local keeps its exact initializer, and each call site receives the same arrays in the same order.

Some names are more than local. ConnectionManager's coroutine OnLoadConfigCompelete becomes OnLoadConfigComplete. It is started through a direct method call in InitServerConfig, so the compiler catches any miss. I still need to search for string-based StartCoroutine or Invoke calls that use the old name, because those would fail silently at runtime. Protocol.SUMBIT_ADDRESS becomes SUBMIT_ADDRESS. That means the constant's declaration in Protocol has to be renamed along with PopupSubmitAddress. Its string value must stay the same, and any other references need a look. The remaining renames are method-local: accessToken, areaX and areaY, rulePopup, qrCodeUI, loadingPopup and audioArr.

On edge cases, a new local named keys or values must not collide with a parameter or field of the same name in the enclosing method or class. In C#, a local can legally shadow a field, and that would quietly change which one later lines read. I'll check each touched class for members called keys, values or audioArr. In UsersManager the lambdas passed as callbacks don't reference the arrays, so their capture behaviour doesn't change. Separate methods, and sibling blocks within one method, can each declare keys without conflict.

While renaming the pre-pay arrays I notice the values array isn't in the same order as the keys: it leaves out detail and includes time_begin. I'm leaving the contents untouched here because this task is meant to be behaviour-neutral. I'll raise the ordering as its own issue rather than folding a change to payment parameters into a naming cleanup.

For verification, the project must compile with no remaining references to the old identifiers. A test around SendParamsHttpRequest, or a captured request, should confirm that get-user-info still sends openid and token with the same values. It should also show that the pay-success, save-point and query-point requests send identical key/value pairs before and after the rename. The address submission should still hit the same endpoint string, and the config coroutine should still load config.json at startup.